The wizard code has casts that do nothing. Loop counters that are already int get cast to int again when they index Global.m_ISVObjListArray, and elsewhere a value gets cast to string before it goes into the company object. This is noise for readers. It should be cleaned up with no change in behaviour.

In the two loops over ISV item types, the counter i is declared as int. It still gets written as (int)i wherever it indexes Global.m_ISVObjListArray. That happens in the null check and the foreach of the select-all routine, and in the Count check that decides which types get a ListBoxItem. The cast is an identity conversion, so it compiles to nothing and only makes the reader stop and look for a hidden enum or long. I'll drop it at those index sites. I'll keep the (int)ISVItem.ITEMTYPE.SCRIPT casts, because those convert an enum and are needed for both the loop bounds and the i == comparison.

The same cleanup covers the (string) cast on the result of GetLocalizationCode when building B1CompanyInDB. That one is only a no-op if the method already returns string, so I'll confirm its return type before removing it. Nothing here changes logic, so the bounds and the rule that always lists Script stay the same. A build, plus a check that the selection and listing still behave as before, is enough. It's probably worth looking elsewhere for other redundant casts of this kind.